Lobby customization is forgotten between launches. If I set fewer players, raise the kill cooldown, pick green, choose a hat and select the crewmate role, the next start shows the defaults again, and the match that follows ignores those choices. The lobby also lets colours collide with the AI players, and every AI wears the same hat. The Rate button in the rate dialog does nothing. Settings should survive a restart and carry into the next match. All lobby players should have distinct colours, the AIs distinct hats, and Rate should open this game's store page.

Right now the CustomizeManager setters for PlayerSpeed, KillCooldown, NumPlayers, NumImpostors, EmergencyMeetings, EmergencyCooldown, VoteTime and ConfirmEjects only write into GameState. They refresh their display and, except ConfirmEjects, call SendPlayerDataToAll. Hat selection sets sharedData.hatIndex but never writes APrefs. GameState.NewPlayerData already reads most values from APrefs, including HatIndex for slot 0, but colorIndex is always just the index. So even a stored colour would never reach the local player. The role mode is not restored when the panel initialises either. The read side is mostly there. The write side is missing.

I'll mirror each setter into the matching APrefs property and set APrefs.HatIndex on hat click. I'll also have NewPlayerData take APrefs.ColorIndex for index 0, and call OnRoleModeClick(APrefs.RoleMode) at the end of init. That means the stored role is applied through the same path as a click. Vote time is the odd one. GameState.voteTime holds seconds, and I'm assuming the pref holds a step, so I map up to 30 to 0, up to 60 to 1, and anything else to 2. That assumption needs a check against how the pref is read back. The colour pref write probably lives in the colour click handler, which I still need to look at.

The clashes come from LobbyController.SendPlayerDataToAll. It overwrites every lobby player's colour and hat from GameState.playerDatas. The AIs get colorIndex = index and hatIndex 0, which breaks any distinct hats they had and can clash with the player's chosen colour. I'll have it update only the local player from playerDatas[0] and then call OnPlayerColorChanged. That is probably what already keeps the other colours apart. RateDialog.RateGame gets a market URL built from Application.identifier. Both scene builders need a RateButton wired to it.

The tests should check that a second run of MainMenu with the same prefs directory shows 7 players, a kill cooldown of 33, Hat3 and the crewmate icon active. After Start, the player should be green, the match should have 7 active players, and the player should not be impostor. With NumPlayers=4 and NumImpostors=2, one + click should give 5 players and 4 AIs. After picking Blue there should be 10 distinct colours and 9 distinct AI hats. The random-role test should seed RoleMode=2 through prefs. Rate should log the OpenURL with the identifier.